On the "bBezposredni" search, picking a different motor power in the co1 combo box is not reliable once the combo has had focus and the form validates. The selection should hold, with the dependent fields (protection, contactor, motor, motor current) following the chosen row.

Right now, before co1 gets its data source, the code attaches a Text binding from co1 to the ID column of dView. It then sets DisplayMember to "Moc", ValueMember to "IDMoc" and DataSource to dView, and clears the bindings again. The comment calls that binding temporary, but it is not needed. With dView as its DataSource, co1 already moves the shared position, and the other bound controls follow it. Binding co1's Text, which shows Moc, to an ID column invites a mismatch between the two. That is probably what disturbs the selection when co1 is focused and validated. I am dropping the add-and-clear pair and rewording the comment, rather than switching to a SelectedValue binding, because co1 only needs to act as a position selector.

The test should focus co1, set SelectedIndex to 1, and check the four dependent texts. It should then assert that ValidateChildren succeeds and that the selected row's ID is still 2 afterwards. I am also changing dataGrid1's designer height from 19 to 100. The grid stays hidden.